The floating widget badge sometimes appears even though Hide was called just after Show. A queued alignment that runs after the hide fades the badge back in, so it reappears when nothing should be showing. A hide must win over any pending alignment.

Show stores the app name and position rectangle and then sets up an alignment that runs later. When that alignment runs and sees WidgetOpacity below 1, it sets JumpToPoint and raises WidgetOpacity to 1. Hide returns early if the opacity is already 0, and otherwise does its own hiding. Nothing cancels an alignment that is already queued. So if Hide runs between Show and the queued callback, the callback still finds opacity below 1 and makes the badge visible again. Hide's early return also means no new work is queued to undo that.

I'll add a volatile flag that Show sets and Hide clears first, before its early-return check. The alignment checks the flag only in the branch that would make the badge visible. Repositioning an already visible badge is left alone. A request counter would also work, but a flag is enough here. A test should call Show, then Hide, then run the queued alignment, and check that WidgetOpacity stays 0. Show again afterwards should still reveal the badge.